When a user exports parameters from the voltage dimming panel before anything has been read, the export quietly does nothing. No file is written and no error appears, so the user may think it worked. The panel should report "Export Parameter File Error" and leave no file behind.

Right now CreateConfiurationXml returns early when uartProtocolParameter is null. No file is created or overwritten, but the caller cannot tell that anything went wrong. The panel's ExportParameter probably reports an error only when an exception comes out of the export, so the early return makes a failed export look like a success. I'll throw ArgumentNullException for the null case instead of returning. That way the panel's existing error handling, which I should confirm, can surface it. I prefer this to adding a separate null check in the panel, because any other caller of CreateConfiurationXml also gets the signal and no file is still written.

The test builds a VoltageDimmingPanel with a fresh UartProtocolImplement and does no read. It calls ExportParameter on a temp path and collects status messages. It should pin down two things: "Export Parameter File Error" is the only status reported, and no file exists at the path.